The gateway tests only check SMS routing when the global ActiveSMSApi parameter is edited, so they never show that a bank's own choice of SMS API is honoured. Nothing covers emails for a bank that does not allow SMTP, which should reach the bank's notification host next to transaction notifications. I want the tests to cover both cases, so that per-bank SMS selection and host-delivered emails are checked. The shared SMS send helper should also stop offering a notification-model argument that the SMS tests do not need.

Right now the theory TheActiveGatewaySendsTheMessageInEitherLanguage picks the gateway by overwriting the ParamValue of the existing ActiveSMSApi entry in the seeded configuration. That shows the global setting works. It says nothing about a bank choosing its own API. I'd rather add a new ConfigurationParameter row with BankId 1 and the chosen value, and leave the global row alone. For that row to decide which gateway sends, the bank-specific lookup has to win over the global one. I give it Id 399, which I pick to avoid the existing seed rows. I still need to check the seed data to confirm no other row uses that Id.

The notification test ATransactionsBankNotificationReachesTheHost sends one transaction notification and asserts on that one entry: TranCode "28", the merchant id, and the external receipt number. I want the same bank host to also carry email. In the test I set AllowSendEmailUsingSMTP to false on the bank configuration, keep the FABECommerce host format, and after the transaction notification I call SendEmail with bankId 1 and a BankNotificationModel holding merchant "1000003". SendEmail has to return true. The host should then hold two notifications in order, with TranCode "28" for the transaction and "27" for the email. On the email entry, AccessKey should equal AccessKey.Email and SrcAccount should be the recipient address. I keep the receipt-number check on the first entry. I drop the separate merchant-id assertion, since the merchant now reaches the host through the email's model. The test gets a new name, TheBanksHostCarriesTransactionNotificationsAndEmails, to match what it now checks.

Asserting the exact TranCode sequence pins down both the count and the order, which Single() could not do once there are two messages. If the email path fell back to SMTP, or the bank flag were ignored, the sequence would come out short and the test would fail.

The SendSms helper currently takes an optional BankNotificationModel and passes it through. No SMS test in these tests passes a model, so I narrow the helper to text and bankId and stop forwarding a model at all. The production SendSms signature needs a quick check to confirm it still accepts the call with the trailing argument left out.